When a risk assessment's calculation script refers to latitudes by their bracketed names, such as "[W]*200", the stored total score comes out wrong. A result that cannot be computed is also saved silently instead of being refused. Scores must be computed correctly, and a valid total that falls outside every risk rank should still be saved with no rank.

Right now the calculation replaces each latitude's bare name with the item's score. The brackets stay in the script, so "[W]*200" becomes "[10]*200". I expect that string not to evaluate to a number, and then `decimal.TryParse` fails quietly and the scope stays 0. A name that also appears inside another name, or inside script text, could be replaced by mistake too. I'll replace the bracketed token "[name]" instead. If parsing the result still fails, I'll throw `CalcResultError` so a broken result is never stored. Along the way I'm also making `UpdateAsync` in the rank service use `GetAsync`, and making the name check use the model's own assessment id.

The test should create a one-latitude assessment "WIDE" with script "[W]*200" and submit W = 10, an item score that passes the per-item rank check. The test then reads the total back through `GetListByCreatorId` for "wide-1". It should assert a scope of 2000, which shows the brackets were substituted, and a null `riskRank`. The null rank pins that a total matching no rank is still saved rather than refused.